The collector looks up the soldier seated in a slot in three separate places, each with its own copy of the same child-lookup expression. This is error-prone when slot layout or the seated-soldier rule changes. I want one shared way to find a slot's seated soldier, with startup seating, unloading into a zone and releasing toward a target behaving exactly as before.

Right now the startup loop that seats prisoners, the loop that calls GetOut for soldiers accepting a zone, and the loop that calls Release with an increasing wait all repeat the same expression. Each one takes the first child of the slot's position transform if it has any children, gets its Soldier component, and otherwise yields null. If the rule ever changes, for example skipping non-soldier children or looking at more than the first child, all three copies have to be edited in step, and it is easy to miss one.

I am pulling this into a small private static helper that takes a Slot. It needs no instance state, so static fits. I am not turning it into a property on Slot because Slot's definition may be used elsewhere and should probably stay a plain data holder. The behaviour has to stay identical: an empty slot returns null, and so does a first child with no Soldier component. Every caller already checks for null through Unity's bool conversion. Any test should confirm that seating, zone unloading and timed release still act on the same soldiers as before.